The length checks in the command-line argument helpers GetOption, IsOption and IsValue are written as odd sums such as (2 + 0) and (1 + 0). This makes the option-parsing rules harder to read than they need to be. The literals should be plain, and parsing behaviour must not change.

GetOption rejects null, anything shorter than two characters, and a lone "--" by throwing NoOptionException. IsOption needs at least two characters, a leading "-" or "/", and an argument other than "--". IsValue accepts an argument when it does not start with "--" and does not start with "-" or "/", so an empty string counts as a value. Each of these bounds is written as an addition with zero. That evaluates to the same constant, but it makes a reader stop and wonder whether an offset was meant to be there. I'm replacing each sum with its bare number, 2 or 1, so the comparisons read the way the comments describe them.

This is only a readability cleanup. Every comparison keeps its operator and its effective value, so there is nothing else to change. Tests should fix the boundaries: "-" and "/" are not options and GetOption throws on them, "--" is rejected, "-x" and "/x" are options, "" is a value, and "--x" is neither a value nor rejected by IsOption.